When the import pages find the cached permissions missing or stale, they fetch fresh ones and store them. The in-memory permission state is never seeded, though, so checks run against nothing until the page reloads. Fresh permissions should take effect immediately. Separately, reloading types after the type dialog closes can crash if the dropdown isn't rendered.

In InvListsImport, when perms is null or its LastUpdated differs from the server's, the code refetches the permissions and writes newperms to localStorage. Only the else branch, the unchanged cache, is pushed through permissionsMethods.setInitialPermissions, which the existing comment states outright. So the first load, or the load after an update, leaves permissionsMethods unseeded, or seeded with old data. The fix is to call setInitialPermissions(newperms!) right after saving to localStorage, so both branches seed it, and to update the comment to match. I could instead re-read from localStorage after the branch, but that adds a round trip for no gain. The other importer pages share the same pattern and get the same one-line addition.

Separately, after setTypes, assTypeDD.triggerBinding2 can run while the dropdown reference is still null, probably because it isn't rendered yet. A null-conditional call skips the refresh in that case. PriceListsImport needs the same guard. A test should check that a stale or missing cache still leads to setInitialPermissions being called with the fetched object.